Three behaviours of the member jobs have no tests today. In point exchange, choosing a different gift after changing the count should price the exchange at that gift's own points rather than keeping the first gift's price. In the times-card consumption dialog, confirming should hand back only the ticked lines, even when an unticked line has a count typed in. In recharge, a negative amount should be refused with the same "请输入正确的充值金额" message as zero. Each of these could regress quietly, either charging members the wrong points or counts or accepting a bad top-up, so they should be covered.

The existing tests in this class already cover exchange refusals, card purchase, card consumption counts and the recharge refusals in J65. What they do not cover is switching gifts in MemberPointExchangeViewModel, the filtering that MemberCardNumSalesViewModel does on OK, and a negative recharge amount. I am adding tests only. Whatever the view models do today is what I want held in place, so I expect no production change, though the new cases will tell me if I'm wrong.

For J74 I return two gifts from /vipExchange/getList, worth 100 and 40 points, and give the member 250 points so that a balance check can't be what decides the outcome. I run AddQtyCommand first and only then set SelectedItem to the second gift. That order matters: the risk is that the price already worked out for the earlier state survives the switch. I assert Point is 40m, which is the second gift's decpoint. I'm deliberately not asserting anything about the quantity after the switch. The test only needs to show that the price follows the gift now selected.

For J76 I load two lines, P1 and P2. P1 is ticked with inputnum 2. P2 is not ticked but still has inputnum 1, and that is the trap: if OKCommand picks lines by count instead of by IsSelected, P2 gets in. Asserting that ConsumptionsList.Single() has projectid "P1" checks two things at once, that there is exactly one line and that it is the ticked one. It sits beside the existing consumption-count test, and I reuse its Line helper and the /vipOnceCardSet/getReturnItemList route.

For recharge I only need one more InlineData row in J65. I use vipaddvalueflag 1 so renewal is allowed, lowsetaddmoney 0 so the minimum-amount message can't appear first, amount "-100" and bonus "0", with a member present. The expected message is the same one the zero-amount row already gets. That pins negative amounts into the "must be a valid amount" check, so they can't fall through to the minimum check or be accepted outright. If any of these three cases fails, I'll need to look at the relevant view model before deciding what to do.